Claiming a lives reward does not give the player any lives. It only updates the spending stats. Lives rewards, including those read from content such as the daily sign-in list (written there as "Life"), should put their amount into the player's lives, the same way ticket and magnifying-glass rewards should pay out.

Today the lives reward sets its type to RewardType.Lives. Its give method only adds Amount to TotalRewardGoldenHelmetFound and saves CarSpendingStats, so nothing reaches the player's stock of lives. The ticket and mag-glass rewards have the same gap. I want one place that maps a reward type to a bank field, so I'm routing all three through GCS.ObjectiveService.GiveRewardTask(Type, Amount). Objective rewards can use the same path. That method adds to StoreData.Lives for RewardType.Life and throws for any type that isn't a reward of goods. The alternative is to write to StoreData inside each reward class, but that would copy the type-to-field mapping into every class.

The content loader parses the type string with Enum.Parse, so the enum member has to be renamed to Life to match what the content writes. Any other reference to RewardType.Lives probably needs updating too, and I still need to check them. I also need to check whether StoreData is saved after the lives are paid, because GiveRewardTask doesn't save it. The Ixrivan and Utils usings are unused and can go. A test should check that giving a lives reward raises StoreData.Lives and the stat by exactly Amount. It should also check that a content entry of type "Life" builds a lives reward whose Type survives a clone.